The generated forwarding stubs for the non-generic IEnumerable projection don't compile reliably. They refer to the WinRT interop types by a bare `Windows.UI.Xaml.Interop` name from inside `namespace System.Collections`. They also import a namespace that isn't needed. The stub should resolve to the intended type no matter what namespaces are nearby.

Today the `First` stub returns `Windows.UI.Xaml.Interop.IBindableIterator` and passes that same unqualified name as the second type argument to `ForwardComStubs.Stub_2`. The file sits in `namespace System.Collections`, so the compiler looks up `Windows` relative to that namespace before the global one. A `System.Windows` or `System.Collections.Windows` namespace would probably capture or break the lookup. The fix is to spell both uses as `global::Windows.UI.Xaml.Interop.IBindableIterator`. That matches the style the rest of the line already uses for `global::System.Collections.IEnumerable`.

The `using global::Internal.Runtime.CompilerServices` directive is dropped because nothing in the stub seems to need it. Its namespace may no longer be available to this library, but that still needs a check. The same two fixes go into the sibling stubs for `IList.GetView` and the generic `IEnumerable<char>.First`. A build of the library is the real test. Calling `First` on an RCW should still reach vtable slot 6.